The article-state filter enum uses a mix of naming styles: the "all" option is spelled differently in different places, and other members mix Catalan, Spanish and upper-case forms. This makes the shared filter code confusing to read and use. Every consumer should refer to one consistent, Spanish, PascalCase name for the "no state filter" option, with query behaviour left unchanged.

Both stock queries in this file switch on estadoArticulos. The "all" case, currently written as TiposEstadosConsultaArticulosEnum.Tots, just breaks out and adds nothing to condicioSQLCentro or condicioSQL. The other cases append an Estado condition built from (byte) casts of EstadoArticulos. Elsewhere the same "all" option is referred to as TODOS, Bajas appears in the same enum, and SinFiltro appears in a related enum. So the enums are probably being normalised to Spanish PascalCase (Todos, Inactivos), and every reference has to follow or the build breaks. These two case labels are the only references in this file.

I am renaming the member rather than adding Todos as an alias beside the old names. Two names for one value would keep the inconsistency, and switch statements with both as case labels would not compile. What matters is that the member's numeric value stays the same, because other callers cast these enums to byte for SQL. A test should check two things. With the "all" state, no Estado clause is appended. For ActiuDesactiuFormacio, the generated SQL should stay the same as before. Remaining references to the old member names across the project still need a search.